The home page code that builds and updates the token list uses cryptic local names such as c, vsl and lhpo. Related classes have the same problem: hp for the home page reference, and p, o, o2, p2 and np in the navigation page's page-search helpers. Reading the timer loop, the OTP callback or the page-popping logic means working out what each abbreviation stands for. The names should say what they hold, and behaviour must stay exactly as it is. This is routine readability cleanup so future fixes in these areas are less error-prone.

In the home page, the timer loop takes otpControls[i] into a local called c, checks IsAutoChanging and NeedsNewOtp, and otherwise calls RefreshOTPDisplay. ShowOtpCallback also uses c for the control at the resolved index, then calls SetOtpData, refreshes if the control is auto-changing, and calls ShowOTP unless refreshOnly is set. Refresh builds a StackLayout named vsl with the themed background binding, Start/Fill options, spacing 10 and padding 10. It fills that layout with HomePageOtp instances named lhpo and assigns it to scrollTokenList.Content. None of these names says what it holds, and c appears in two unrelated methods.

I'll rename by role. The per-token control becomes otpControl in all three places, and the layout becomes tokenListLayout. These are locals, so nothing outside each method depends on them. The comments already talk about "controls" and "the list content", and the new names match that wording. I considered shorter names like ctrl or layout, but they only move the ambiguity around. otpControl also reads naturally beside the otpControls field.

The same cleanup should go into the neighbouring files so the vocabulary stays consistent. In HomePageOtp the private field and constructor parameter hp become homePage, along with the XML param doc and the Remove call in the delete handler. The navigation page also keeps an hp field, which becomes homePage. Its search loops get descriptive names: modalMatch, match and poppedPage, plus navigationPage and currentMatch in CastPageTo.

One spot needs care. The old comparison cast both sides to object before the identity check. Both sides are Page, and I believe Page defines no == overload, so a plain reference comparison should behave the same. That is worth confirming before I drop the casts. Every other edit is a pure rename and should leave the generated behaviour unchanged. I also need to make sure no new name collides with an existing member. For example, homePage must not shadow anything else in those classes, and match must not clash with another name in scope inside the generic loops.

There is no new behaviour to test. A successful build plus the existing checks should be enough. If tests exist for the list, they should still cover a few points: Refresh produces one control per token in TokenList order; ShowOtpCallback ignores an index at or past the end of otpControls; and the navigation helpers still return the matching page or null when the root is reached without finding the target type.